Several screens, configuration values and the new edit and compose code refer to book, binding, frame, display-mode and image-edit values by names our shared data enums don't define. Examples are upper-case forms like IMAGE or TEXT, synonyms like Photo or Delete, and kinds we lack entirely: saddle-stitch books, background/ad-plate/barcode frames and a preview selection. That code can't build or map its values today. Those names should resolve to the existing meanings, and the missing kinds should exist. Values already stored must keep their numbers.

Today these enums carry only one spelling per meaning. The book type ends at Ring. Binding has Left and Top. The frame type ends at Calendar, display mode ends at Index, and the image edit operation ends at Remove. The other callers use their own vocabulary: Horizontal or D0 for top binding, FRAME or Mask for an image frame, SIZEFIT for Fit, ADDRESERVE or EDIT for Add. Nothing in these enums matches those names, so the names don't compile and strings parsed with Enum.Parse fail.

I don't want to rename the existing members or rewrite every caller. Instead I'll add the other spellings as aliases with the same value as the member they mean. Existing names and numbers stay put, so anything serialized or compared by value behaves as before. Only a few members mean something new: Stitch for the book type, BACKGROUND, AdPlate and Barcode (5, 6, 7) for frames, and Preview (3) for the edit operation. Those besides Stitch get explicit values so each stays apart from the others. I still need to check that 5–7 and 3 don't already belong to an existing member. That depends on how the current members are numbered.

Aliases have known pitfalls. ToString on an aliased value may return any of its names, so any code that writes these names back out needs a look. A switch can't list an alias and its original as separate cases. Tests should check three things: every alias parses to the intended original, existing numeric values are unchanged, and Stitch, the three new frame kinds and Preview each get a distinct value.